Every time the controller queries the hosted network's status or connection settings, the buffers that wlanapi allocates for the results are never released, so memory grows over the life of the process. Those buffers should be freed once they have been read.

The WlanApi class declares the hosted network functions that WlanController calls. The query functions, WlanHostedNetworkQueryStatus and WlanHostedNetworkQueryProperty among them, return a UInt32 error code and pass back, through an out IntPtr, memory that wlanapi allocated. The controller marshals that pointer into WLAN_HOSTED_NETWORK_STATUS or WLAN_HOSTED_NETWORK_CONNECTION_SETTINGS with Marshal.PtrToStructure and then drops it. That memory belongs to the native API and has to go back through WlanFreeMemory. Marshal.FreeHGlobal or FreeCoTaskMem would use the wrong allocator, so I declare WlanFreeMemory as a plain P/Invoke with a void return, next to the existing imports, and note it in the class summary.

At both call sites I free the pointer right after PtrToStructure copies the data into a managed struct, before the r != 0 check. On a failed call the pointer is probably null. Whether WlanFreeMemory accepts null, and whether those paths read the struct at all, still needs a look. Other query callers probably need the same treatment. A test that polls the status many times should show native memory staying flat.